The shared form base class, its context-menu helper and the error-highlight colour on `BraneNo` are moving from the old "OLT" prefix to the product's "JALVOTIX" naming. Every form built on them has to follow, or the project no longer builds. That includes this Schedule SB active-participant entry form. The form should keep working exactly as it does today after the rename: same generated buttons, same escape-to-close behaviour and same highlighting of invalid fields. Only the names it uses for the shared helpers change.

This form sets itself up in the constructor. It calls the base class's predefined context-menu setup, then asks the shared context-menu object, `objOLTFedContextMenu`, to generate its buttons. Those are the statement Add, Edit and Delete buttons next to `dgvActivePartSumry`, a Save button inside `gbxActivPart`, a Close button and a hidden escape button that becomes the form's `CancelButton`. During validation it marks bad combo boxes such as `cboActpartAttainedAge` and `cboActpartCrdtserYear` with `BraneNo.OLTErrColor` and an error-provider message. All three names belong to shared code, not to this form.

The need comes from that shared code. The base method is being renamed to `JALVOTIXPreDefinedContextMenu`, the context-menu field to `objJALVOTIXFedContextMenu` and the colour to `BraneNo.JALVOTIXErrColor`. Once that happens, every reference here stops compiling. The sibling forms in the same namespace are being updated the same way. They include the Schedule E payee form and the contribution form that pulls month, day and corporate-year lists from the helper. A new line-item entry form is written against the new names from the start. So this file has to move too, or it becomes the one that breaks the build.

I am doing a straight rename at each call site rather than adding compatibility aliases with the old names in the base class. Keeping both would leave two ways to reach the same helper, and new code such as the line-item form would have no clear convention to follow. A pure rename also keeps the behaviour identical: the same factory methods (`GenerateAddButton`, `GenerateEditButton`, `GenerateDeleteButton`, `GenerateSaveButton`, `GenerateEscapeButton`) and the same locations, tab indexes and click handlers. The only thing that differs is the member name used to reach them.

The scope needs care. The context-menu wiring still attaches `OLTSaveButton_ContextMenu` to the "saveButtonToolStripMenuItem" click. I am not renaming that handler here. Whether it is a local method or something the base class expects under that exact name still needs a look before anyone touches it. I also keep the field accesses unqualified, as this file already does, rather than adding `this.` as some sibling forms do. That keeps the change minimal. Each validation branch keeps its own message text ("Select the Plan Year", "Select the Valid Attained Age", "Select the Valid Years Of Credited Service"). Only the colour reference moves.

Beyond this file, I should search the whole project for any remaining `OLTPreDefinedContextMenu`, `objOLTFedContextMenu` or `OLTErrColor` references. A single missed form will fail the build, and if designer files reference them they will fail too. Any shared resource or theme code that reads the colour by its old name needs the same treatment.

For verification, the main check is that the solution compiles with the old names gone. After that, a quick run of this form should confirm three things. The Add, Edit and Delete buttons appear beside the summary grid and the Save button appears in the group box. Escape still closes the form. Leaving the attained-age or credited-service combo empty on save still paints it in the error colour and sets the error-provider message. If the UI tests cover any form built on the shared base, one of them should assert that the generated buttons exist by name, such as "cmdStmntAdd" and "cmdSave".